When a contract does not settle each return on its own and the company uses SAP's slips, the batch settlement of paid slips should get its payment date and slip numbers from what the return records on each occurrence. This keeps settled slips dated with the return's date and matched to the right slip keys.

The occurrence class keeps `DataPagamento` as its own nullable `DateTime?` and `NrBoleto` as its own nullable `int?`. Both are separate from the `Data` and `Boleto` values that the return actually fills in. So the grouping that builds the `TransacaoDeStatusDeBaixa` reads a date that may never be set, and it calls `.Value` on it. The slip list also has to cast `int` to `long`. Meanwhile `Boleto` probably already holds the slip key as a long. `RetornoDeOrdemDePagamentoId` already aliases `RetornoPagamento_Id`, so I will follow that pattern. `DataPagamento` becomes a non-nullable get/set over `Data`, and `NrBoleto` becomes a read-only `long?` over `Boleto`. This avoids keeping duplicate fields in sync.

In the settlement service I then drop `.Value` on the grouped date. The `(long)` cast on `NrBoleto` is no longer needed. Any other assignments to `NrBoleto` still need a look, since the property becomes read-only. A test should run two paid occurrences with the same `Data` and slips 1001 and 1002. It should verify that `AtualizarStatus` is called once with that date, with status going to Pago, and with those slip codes in order.